The InfoCentre graphics aspect's constructors hand profile support back to the caller as an out parameter. The caller cannot supply profile-control settings when it builds the aspect. Both constructors, the fresh build and the one that copies from a cousin SInfoCentre, should take profile-control options from the caller and pass them to the base aspect. This lets profile behaviour be set consistently across aspects.

Right now both InfoCentre constructors declare an out Secured<bool, Value_bool> supportProfile. They forward it to the SAspect base, which fills it in. Profile support is therefore decided inside the base and only reported back. The base constructors now expect a ProfileControllingOptions value instead. I think the base should receive options rather than hand back a flag, because the caller knows what profile control it wants. So I replace the out parameter with a ProfileControllingOptions profileOptions parameter in both constructors and pass it through. The fresh-build call to the base also passes an extra false argument. Its meaning lives in the base signature and I still need to check it there. The cousin constructor passes profileOptions and cousin.

Features stays an empty array in both constructors, and nothing else here changes. Every call site that used to receive supportProfile now has to supply options. Those callers probably include the factory code that builds this aspect and other aspects' constructors that follow the same pattern, such as SUpdateNotification; I need to look at each. A test should build the aspect both ways with known options and confirm the base sees them. It should also confirm that Features is still empty.